When hedging is unticked and I sell against an open buy, the trade nets against my position. The trade confirmation is wrong for this case. If the sell closes the whole position, no confirmation appears. If it closes only part, the confirmation does not show the closed part. The confirmation should show the closed part: its direction, its quantity, the close price and the realised P&L from the server's closing fill. It should also show whatever position is left.

The confirmation action resolves its position with `_openPositionsPool.GetPosition` by the trade's order id. When nothing comes back, it returns null and confirms nothing. For an unhedged opposite-side trade that fully closes the position, the pool no longer holds it, so the user gets silence. I don't want to make the pool remember closed positions. The ticket already holds the position it was moving to, so I fall back to `PositionToMoveTo.Value` when the data context is a `TradeTicketViewModelBase`. That gives "the position as it stood", and only for ticket-driven trades. Other callers still get null and confirm nothing, as before.

Several other pieces have to change with it. The ticket has to remember the netted positions before placing the trade. It then has to wait until the pool's entry differs from that reduced snapshot, falling back to the snapshot once the position is gone. It must also pass the trade's own direction and quantity to the response, not the original ones. The confirmation view model needs to find the closing entry in trade history so it can build the closed-part row, and it should drop the position rows when the position is fully closed. A test should place a buy of 2, then an unhedged sell of 1. It should assert one closed row: Sell, quantity 1, the fill's price and its realised P&L. It should also assert the remaining position is a buy of 1.